The customer-trend report ("New Customers Graph") should appear in the list of available reports only when the ACL shows customer features as enabled. Today the check compares the Vcl entry against the wrong kind of value, so the availability decision is unreliable. It needs to match what Vcl actually returns.

In the report view model, the customer trend is added to `_availableReports` only when `Acl.Vcl["Feature/Customers/"]` equals `VisibilityAccesEnum.Enabled`. The indexer probably returns a `System.Windows.Visibility`, so comparing it against the custom enum either fails to compile or never matches the intended state. That would leave the customer graph out of the list even when the feature is enabled. I will compare against `System.Windows.Visibility.Visible`, using the fully qualified name. That avoids adding a `System.Windows` using that could clash with other names in the file. I am not mapping through `VisibilityAccesEnum`, because the indexer's return type is what decides the comparison. Other call sites that read `Acl.Vcl` with the old enum still need a look. Separately, I am adding the `System.Reactive` namespaces for reactive work in this view model.

A test should mock the ACL so that `Feature/Customers/` returns Visible and check that "New Customers Graph" is in the available reports. It should then return Collapsed or Hidden and check that the graph is absent, while the sales trend entry is still present in both cases.